At the counter, a coupon code is only matched by code against the list of active coupons and then discounted against the subtotal. Its dates, caps, minimum bill, product, category and outlet scope are ignored, unlike invoicing. The quote should price coupons the same way invoices do.

Today the counter quote looks up the coupon once, before any lines are built. GetActiveCouponForUpdateAsync only checks the permission and takes the first active coupon from GetDiscountCouponsAsync whose code matches without regard to case. BuildCheckoutQuote then applies CalculateCouponDiscount to the subtotal. The invoice path instead calls QuoteCouponRedemptionAsync with the outlet, the customer and per-line redemption items. The counter path skips that quote, so its scope and eligibility rules never run there. Because the coupon has to be priced on the lines, the lookup has to move inside the quote builder, after the lines exist. That means making the builder async and passing the cancellation token.

I want one shared helper that takes the outlet id, the customer id and the items, and that both the counter and invoice paths call. The counter discount becomes the quoted discount, capped at the subtotal. When no lines resolve, I skip the coupon so the fallback can still run. The fallback then re-prices the coupon on the substitute lines instead of reusing it. Tests should run the real repository quote, probably on in-memory SQLite, and check the percent coupon before GST, plus a coupon refused for being out of scope.